The HTML template that wraps processed content loads jQuery over plain http, so web views that refuse cleartext requests may never load it and the page script can fail. The wrapper div's id also reads like a data attribute, which is confusing. Both should be fixed.

The template in this processor wraps the incoming {html} in a styled div whose id is "data-viewport-height". It then pulls jQuery 2.1.4 from the CDN over http before an inline script that runs inside a setTimeout. Where the web view only allows https, that script tag probably never loads, and any jQuery call in the timeout breaks. Switching the URL to https keeps the same library version and avoids bundling a local copy, which would be a bigger change. The id "data-viewport-height" looks like an attribute name rather than an element name, so I am renaming it to a plain container id.

The inline script, and probably code in other files that measures or queries this element, must use the new id in every place, or the lookups will quietly find nothing. A test should render the template and check two things. The script src must be the https URL. The wrapper id must match every selector that refers to it.